Two loops in the flow meter tool cannot be stopped when the user cancels. First, if a connection attempt throws, the connect-wait loop skips its progress callback and its pause, so the cancel dialog is never asked and the loop keeps retrying right away. Second, the register reader in repeat mode ignores a cancel, and also an error stop, and starts another pass. A cancel should end the wait, and a cancel or error stop should end repeat mode, with tests covering both cases.

In WaitUntilCommunicate the progress callback and the Thread.Sleep(1000) sit inside the try, after Connect(). When Connect throws, which is what a wrong port produces, the catch swallows the exception and the loop runs again at once. The callback is never reached, so a user who cancels is never heard. I move the callback and the sleep out of the try so they run after any failed attempt, whether Connect returned false or threw. A successful Connect still returns straight away. In ReadRegistersThread.RunLoopStep the loop breaks on isCancel or on onError returning true, but isRunning is cleared only when the thread is not in repeat mode, so the next step runs again. I add a local isEnd that is set at both breaks, and I clear isRunning when it is set. Putting that check inside the step keeps the behaviour in one place. Stopping the thread from inside a callback would be the other route, and it could deadlock.

The tests pin down both behaviours. For the wait, I point the TCP device at port 1 so Connect fails, run WaitUntilCommunicate with a callback that cancels, and assert that it finishes within a timeout and that the callback is asked exactly once. For the reader, I read only the serial number register in repeat mode with a callback that cancels, sleep a little, stop the thread, and expect exactly one pass.